The amount sent to the PertoCheck cheque printer depends on the Windows regional settings. Under pt-BR it comes out right, but under a culture that uses a dot as the decimal separator the printer gets a wrong amount. The cheque value must be the same on every machine.

Today the amount comes from `cheque.Valor.ToString("0.00")`, which uses the current culture. Then only commas are stripped before padding to 12 characters with zeros. Under pt-BR, 12.34 becomes "12,34", then "1234", which is right. Under en-US or invariant, the result is "12.34": nothing is stripped, and the dot goes to the printer inside the padded field. The cause is that the format depends on the culture while the strip assumes a comma. I considered stripping both separators. I prefer to format with `CultureInfo.InvariantCulture` and strip the dot, because then the output never depends on the machine.

The "0.00" pattern has no grouping, so thousands separators can't appear. Extra decimal places are still rounded to two. A value wider than 12 digits is not cut off by `PadLeft`, so that behaviour stays as it is. A test should print the same cheque under pt-BR and en-US and check that the printer receives an identical zero-padded amount field, such as 000000001234 for 12.34.